The ICS workbook export writes every detail table to its own worksheet. The compact import already reads detail sections back when they sit on a master sheet, each headed "SECTION — name". Exports should produce that compact form. Each detail sheet's header and rows should follow the master's own table on that sheet, and the separate detail sheets should be gone. Export and import then round-trip, and users get fewer tabs. If the combined sheet would exceed Excel's row limit, the export should fail with a clear message.

The layout class can already rename sheets and merge sources into a destination page (Consolidate). Nothing puts a detail sheet underneath an existing master table in the marker form the compact import parses. So I want a private helper that takes the master name and a list of detail names. For each detail sheet that exists it finds the master's last used row by contents and leaves two blank rows, so the section starts at that row plus three. It writes "SECTION — " plus the sheet name and styles that row bold with the ICS tint across at least eight columns. It then copies the detail's used range below the marker, bolds the copied header row, and deletes the detail sheet. Copying the range keeps values and formatting, which rebuilding cells by hand would lose. Missing detail sheets are skipped, and so is a missing master.

Edge cases: an empty detail sheet falls back to one row and one column. An empty master starts the section at row 3. The row-limit check uses a long sum against 1048576 and throws InvalidOperationException, asking for a smaller portfolio scope. Callers in the layout code still need to call this for the right master/detail pairs, and that wiring needs a look. Tests should check the marker text and its row position, that header and data are copied intact, that the detail sheet is removed, that missing sheets are skipped, and that an export read back through the compact import rebuilds the same sheets.